The saved direction preference is an index into the direction picker, and that picker's order differs by company: the KMB page lists Inbound before Outbound, while the NLB page lists outbound first. Nothing checks this today, so a change could quietly flip NLB users' remembered direction. Tests are wanted that pin down KMB's picker order and that NLB's saved index 0 resolves to outbound.

The direction record kept in PrefersBus.Ins is an integer, and BusRecorder.CompareRoutes turns it into a direction enum for a company. That integer only makes sense against the picker it came from. The existing KMB test picks cbDirection 1 and expects Star Ferry outbound results, which suggests KMB's picker is Inbound then Outbound. The NLB page lists outbound first, so for NLB index 0 has to mean outbound. If anyone unifies the mapping around KMB's order, NLB users get the wrong direction back and no current test fails. I am only adding coverage here, not changing production code.

In the KMB test I assert that the cbDirection items are exactly "Inbound" and "Outbound" in that order, so the index meaning stays fixed. For NLB I add a test that stores record 0 through SetDirectionRecord on the UI thread via app.Ui.Invoke, since the preferences are probably UI-bound. It then calls CompareRoutes for NLB against NLB with inbound as the passed direction and expects outbound in the result's Direction. Passing inbound matters: it proves the saved record wins over the incoming value rather than the call just echoing its argument.